The timed-message scheduling in the Wats script, and the load-bar updates in Server, are cluttered with explicit float casts on plain number literals and on values that are probably already float. Examples are the delays for the first, second and third messages, Message_end, Message_hide and the repeating Message calls, plus the anchorMax updates in Server. The casts add noise without changing anything and make the timing logic harder to read. I want these calls written in plain form. Every delay, offset and bar position must stay exactly as it is now, and the message timings must not shift.

Wats_start schedules three messages with InvokeRepeating. The first comes after 20 s. The second and third come 4 s before first_zamyk and second_zamyk, which are read once from the Events component. Later on, Message_end is scheduled after 10 s, Message_hide after 5 s, and Message at Events.time minus a random 2 to 10 seconds. Every one of these calls wraps its literal delays and repeat rates in (float). Server does the same with load when it builds the Vector2 for rt.anchorMax. None of these casts does anything. An int literal converts to float implicitly when passed to InvokeRepeating's float parameters. Subtracting 4 from first_zamyk gives the same float value whether first_zamyk is int or float. The Random.Range(2f, 10f) subtraction is already float arithmetic.

I'll drop the casts rather than write the literals as 20f or 4f. The float suffix would be another form of the same noise, and the surrounding code in Server already passes bare values like speed and 0 to InvokeRepeating. The risk is in the Server side. If load were a double, removing (float) there would stop compiling, because double does not convert to float implicitly. Since load is updated with 0.01f and 0.015f it is probably a float, but I'll confirm its declaration before touching it. The same goes for Events.time, first_zamyk and second_zamyk: whether they are int or float, the result still converts to float, so their types only matter for readability here.

This is a pure cleanup. Nothing about message order, the 4-second lead before each zamyk, the 10 s and 5 s closing delays, or the bar anchor values should change. I'll leave the repeat rate of 0 as it is. A useful check is that the project compiles and that a playthrough shows the messages and the load bar timing the same way they do now.